When the address component is opened on an existing address, the country, province and city do not reliably come up as stored. This is most likely when the country is the one already selected after the list loads, or when the handlers read address values that are not yet set. The form should always show the saved country, province and city.

In `initialise`, the country combo box is bound to `SdlCountries.mCountries` and then `SelectedValue` is set to the stored country's ID. The country's change handler clears the province and city text and, together with the province handler, reselects those from the stored `mAddress`. Two things go wrong. First, `mAddress` is probably not yet set to `pAddress` when binding and selection fire the handlers, so they work from stale or empty values. Second, binding a data source usually selects the first entry by itself. If the stored country is that entry, setting `SelectedValue` changes nothing, and the handler that loads provinces does not run for that assignment.

I assign `mAddress = pAddress` at the very top and set `SelectedIndex` to -1 just before assigning `SelectedValue`. The country selection then always counts as a change and the handler always runs. I keep the existing order of setting province and then city text afterwards. A test should open an address whose country is first in the list and check that the province and city lists are filled and that the stored values are shown. It should also check a country further down the list.